Some local variable names in Kate's walking and collision code say the wrong thing. The multiplier that eases her forward step in over the first frames is called `turnMultiplier`, though it has nothing to do with turning. The temporary that holds her position while it is swapped with last frame's is called `dummy`. A reader of the stuck-against-an-edge logic is misled or has to work out what these values mean. The names should say what the values are, and behaviour must not change at all. The same kind of clean-up is being done for other vague names across the project.

In the walking block, `UsefulStuff.transition(0, 25, animatingHuman, true, true)` gives a factor that scales the forward step passed to `human.moveRealTime`. The comment above it says this eases walking in as animatingHuman climbs towards 25. The value is later reused as the threshold in the stuck test, where Kate counts as stuck if she has moved less than that factor times 0.001 since the frame before last. Calling it `turnMultiplier` suggests it affects rotation, which it does not. I'll rename it `easeInMultiplier`, which matches the comment's own wording. The comment inside the stuck branch also names the variable, so it has to change with it, or the comment points at a name that no longer exists.

The second name is the temporary in the stuck branch. The code saves kateHuman.position, sets the position back to kateLastFramePosition, calls positionChildModels, and then stores the saved value in kateLastFramePosition. So the temporary holds her current position before the swap, and `currentPosition` says that. I thought about reaching for a tuple-swap idiom instead. I'm rejecting it because positionChildModels has to run between the two assignments, and that would make the order harder to see.

These are pure renames of locals inside one method, so they can't affect anything outside it. I still need to check that neither new name shadows or clashes with another local or field in that scope, since the method is long. The same treatment is going on in other files: particle movement, the tablet height, the toggle pulse, the arrow pulse and the message box alpha. I'll keep each rename self-contained the same way. No behaviour changes, so no new test is needed. A build plus a quick walk into a wall, checking that Kate still stops without jittering, is enough to confirm nothing moved.